The KDA score disk cache no longer fits what the rest of the app expects. The crypto service now encrypts and decrypts plain byte arrays, so saving and loading cached score files has to follow that. On a fresh database the cache's table may not exist, so the first read or write can fail. The cache manager also needs to treat this cache as a score disk cache: add a file only if the key is missing, read it back as a stream, close, remove an entry, and drop one instrument version's entries when that version is obsolete.

Right now `AddFileAsync` gives the incoming stream straight to `_cryptoService.EncryptAsync`, and `GetFileAsync` returns whatever `DecryptAsync` makes of `kdaFile.Content`. The crypto service contract now offers `Encrypt(byte[])` and `Decrypt(byte[])` returning `Task<byte[]>`, so both sides need to work in bytes. On save I copy the stream, which is already rewound to position 0 when that applies, into a `MemoryStream` and encrypt `ToArray()`. On load I wrap the decrypted bytes in a new `MemoryStream`, so callers still get a `Stream`. The `Connection` getter builds the `SQLiteAsyncConnection` lazily under `_syncObject` but never creates the `KdaFile` table. I create it right there, on the underlying sync connection inside the lock, so every caller gets a connection with the table in place and no async call happens under the lock.

The manager's new `Get`, `Delete` and `Reset` work on `IScoreDiskCache`, so this class has to fill in that interface. `TryGetStreamAsync` and `CloseAsync` can simply forward to `GetFileAsync` and `Connection.CloseAsync`. `RemoveAsync` gets an explicit interface forward to the existing method. The add-if-missing method checks `ExistsAsync` first. If the key is already stored, it runs the callback at once so callers waiting on it don't hang. Otherwise it goes through `AddFileAsync` with a `MemoryStream` over the bytes.

`Cleanup` returns false when asked to keep its own version. For any other value, null included, it deletes rows whose `Id` starts with `"{_instrumentVersion}_"` and reports whether any rows changed. I match the prefix with `substr(Id, 1, ?) = ?` rather than `LIKE`. In `LIKE` an underscore is a wildcard, and the prefix always ends in one, so the match would be looser than intended. Probably the key-building code needs a look to confirm that keys really carry this version-and-underscore prefix.

Tests should pin down a few things: an encrypt/decrypt round trip through a store, a second add for an existing key leaving the first content alone and still running the callback, and a first use against a brand-new database file. For `Cleanup` they should show that the same version returns false and deletes nothing, while another version or null removes only this version's rows and returns true.